The pseudo-outfit labelled "< Selected publications >" still takes its contents from the main model's full publication list. Selection now lives in the working set, and users call that set the publication selection. The outfit should follow the working set's selected entries and carry a matching name, so the outfit and the selection users see stay in step.

Today PublicationSelectionOutfit reads _mainModel.Publications at every access. It filters on IsSelected, collects the Ids, and loads those publications from DatabaseConnectionManager.Entities with their NtmCorrection included. The main model probably now keeps its user-facing selection in WorkingSet, which makes the Publications list the wrong source. The outfit then shows whatever IsSelected flags sit on that list, not what the user picked. The fix is to switch the source to _mainModel.WorkingSet and keep the same IsSelected filter and Id-based database query. I do not want to sync flags back onto Publications, because that would keep two copies of the selection state.

The display Name changes to "< Publication selection >" and the summary comment changes to match the new term. Anything that looks up this outfit by its old name string, such as UI code or tests, still needs a check. If the working set is empty or has nothing selected, the query returns an empty collection, as it does now. A test should select a subset within WorkingSet and confirm that only those Ids come back from Publication. It should also confirm that a later change to the selection shows up on the next read.